When the player leaves the game and comes back, a full-screen ad should appear on resume from the menu. It should not appear when the player resumes in the middle of a fresh game. The time-attack game-over screen should also show zero time left. Right now the test harness cannot send the app to the background or bring it back, so none of this can be checked.

The scripted Player in the test harness understands only tap, press, move, release, key and wait. A test cannot simulate the app being paused and resumed, so no test covers how the game reacts to resume. I'll add "background" and "foreground" commands. Both route to Host.ApplicationPause with the matching flag and then run one frame, and I'll update the help text and the summary comment to list them. The host side probably needs a matching hook that delivers the pause callback to scene objects, and I still need to check how the game decides whether to request an interstitial on resume.

In MenuTests, a background/foreground cycle from the menu must request Show_FullScreen_Ads. The test then plays a Challenges round to GameOverScreen, waits a second, and taps Play. At that point a pause/resume must not request the ad, because an interstitial mid-round would interrupt play. Separately, TimeAttackTests should check that TimeLeft reads "0" once GameOverScreen shows. That guards against a stale countdown value being left on screen.